The Boss class has a public method for choosing its next movement target that is spelled with an odd mid-word capital ("TarGet"). It is inconsistent with normal C# naming, easy to mistype, and confusing when searching the codebase. Please give it a conventionally cased name and update every call site so the behaviour stays exactly the same. Boss AI should keep bombing and retargeting just as it does now.

Right now Boss declares a public method FindNewTarGet(Vec2 cell_pos). It clears vec2_list and then works out where the boss goes next. Boss calls it in three places, each right after checking whether to place a bomb. The first is inside the block that tests Map.MAP2[POS.R][POS.C].SHOULD_DATBOM, INFO.IsCanSetBoom() and Map.RecheckShouldDatBom with INFO.BOOM_LENGTH + 1, and it calls Boom() before retargeting. The other two are if/else pairs that call it on both branches. The only problem is the stray capital G, which breaks PascalCase and makes the name awkward to find or type.

I'm going with a plain rename to FindNewTarget and editing each call site directly. I could add a new method and leave the old name as a forwarding wrapper. That would keep two names for the same thing, and the whole point is to remove the inconsistency. I'm also leaving the redundant if/else structure alone, where both branches call the retarget. Merging those branches would be a separate cleanup and could hide a behaviour change inside a rename.

Because the method is public, other classes, scenes or reflection-based lookups might refer to it by its old name. I still need to search the project for FindNewTarGet beyond this file before I call this done. After the rename, a successful compile is the main check. A test would only need to confirm that the boss still bombs and picks a new target the same way as before.